Under Mono, tests that drive file dialogs through the modal helper fail once an earlier test has deleted the folder the dialog last used. The dialog then rejects every typed filename. Each dialog test should behave the same regardless of test order.

The Modal helper runs a job that opens a modal form. A Timer set to 50 ms passes each new form to the answer callback, and the helper collects what it saw. On Mono, the WinForms file dialogs remember their last folder in a persisted config and reopen there. If a previous test created a temporary folder, used it in a dialog, and then deleted it, the next dialog falls back to a Desktop folder that may not exist. It then refuses any name the test types. So the failures depend on test order, not on the code under test.

My fix is to reset the remembered folder before every Modal call to a directory that always exists, the application base directory. MWFConfig is internal to Mono's System.Windows.Forms, so I reach it by reflection. I use null-conditional calls so the step does nothing on .NET, where that type is absent. A test should run two dialog tests in sequence, with the first deleting its folder, and check that the second still accepts a typed name.